On the File Sync page, whether a foldable group of pairs shows open is read from the App-wide fold memory under a "pairs." key, not from state the page keeps for itself. The fold state should be the page's own. The card's main action, Cancel and the add button should call handlers named for what they do: sync now, stop all, add a pair. With a search filter typed, every group should still show open, and groups that cannot fold should always show open.

Today IsOpen treats a group as open when it is not foldable, when _filter is non-empty, or when Folds.IsClosed("pairs." + g.Id) is false. So every foldable group starts open, and its state lives in the shared Folds store. I want the page to own this through a set of open group ids, _open, so IsOpen becomes a membership test on that set. This flips the default: a foldable group is closed unless its id is in the set. I have to check that whatever seeds _open, and the fold toggle that used to write to Folds, now adds and removes ids there. Otherwise every foldable group collapses and stays collapsed. The selection logic just below, which picks "the first in an open group", depends on IsOpen, so it follows the new rule without any change.

The card wiring moves to SyncNowAsync, StopAllAsync and AddPairAsync in place of SyncAllAsync, CancelAsync and AddAsync. The new names say what the button does. The card's Cancel stops every running sync, not one pair. Those methods have to exist under these names elsewhere in the page, and any other caller of the old names needs updating. I also add an alias that pins DispatcherQueuePriority to Microsoft.UI.Dispatching. That is probably because another imported namespace now brings in a type with the same name, which would make unqualified uses ambiguous.

A test should pin down that a non-foldable group is always open, that a non-empty filter opens every group, and that a foldable group opens and closes by its presence in _open. It should also check that the card's Sync, Cancel and add button reach the intended handlers.